The rendering code is cluttered with casts that do nothing, such as casting a value to the type it already has. This noise makes the sprite blitter and the code around it harder to read and review. It should be cleaned up without changing any rendering result.

In `Bliter`, the constructor wraps `BlendState.AlphaBlend` in a `(BlendState)` cast and extra parentheses, although it already is a `BlendState`. The setup that builds `m_shaderMtx` casts `Globals.s_screenRealResolutionWidth` and `s_screenRealResolutionHeight` to float before passing them to `Matrix.CreateOrthographicOffCenter`. That method takes floats, so the conversion happens implicitly either way. I am dropping these casts rather than adding helper wrappers or typed locals, because plain removal keeps the code closest to what the compiler already does.

The only edge case is the type of the resolution globals. If they are ints, the implicit conversion gives the same value as the explicit cast. If they were doubles, removing the cast would stop the code from compiling rather than change its behaviour quietly, so the compiler settles this.

The same cleanup runs through other files: redundant casts, a trailing `+ 0`, and unused `num` locals in the input position code. A check should confirm that `m_blend` still refers to `BlendState.AlphaBlend` and that the orthographic matrix is unchanged.